The options dialog in the menu tests is hardly exercised. Nothing checks that its music, sound and voice sliders can be moved by a touch or by a gamepad, that the language flags stay out of reach the way the real dialog hides them, or that the pad's B button closes the dialog and Y opens the credits. Nothing checks that the chosen volumes are still there after a restart either. I want a test covering all of this, including the saved preferences, so that regressions in slider input, pad navigation or volume persistence are caught.

Right now the Menu helper plays the given clicks, then starts the game a second time, and returns only the two player logs. That is enough to assert on panels and labels, but a volume setting never shows up in a log. The only place I can see whether the volumes survived a restart is the preferences file in the save folder, read after the second run. So the helper will return a third element, the text of PlayerPrefs.txt, and the existing tests can ignore it. I also need to update the comment above Menu so it says what comes back.

To read a value from that text I'll add a small Preference helper. It looks for the key followed by a tab and the float marker, then parses up to the next newline using the invariant culture, so a decimal comma on the test machine cannot break it. If a key is missing the parse will fail loudly, and for a test that is fine.

The test scene that LaunchScene builds is not fit for this yet. Every slider, thumb and button stays at its default position, the thumb only has a default-sized collider, and the bar itself has no collider, so a tap cannot land at a chosen point along a bar. The five flags are also created directly on the dialog, which makes them clickable even though the real dialog hides its language panel. I'll give each slider its own row in front of the cameras, 200 wide with a collider over the whole bar and a 20-unit thumb collider slightly in front. I'll move the flags onto settings.LanguagePanel and give the buttons distinct positions below the sliders. Placing the controls this way, rather than sending value changes straight to the sliders, keeps the test going through the real press and pad-ray paths.

The script goes like this: open the options, tap 760,490 on the music thumb and 575,425 a quarter of the way along the sound bar, try flag1, and continue. Then switch to Gamepad and reopen the dialog. The pad goes up twice on the sixth axis to reach the voice slider and left on the fifth axis to turn it down. B closes the dialog. After a screen break, the test opens the options again and presses Y. Splitting the first log on the OptionsButton click gives four pieces, one before and three after the opens. In the first open I expect the thumb tap, the bar tap, "nothing to click: flag1" and the Continue click, in that order. The second open must not mention Settings(Clone) after B. The third must show the CreditsPanel.

For the values, the thumb press sits 8 units left of the thumb's centre at the bar's right end, so music should land close to but below 1. I'll allow 0.95 to 0.97. Sound from the quarter point should fall between 0.24 and 0.26. How far one pad step moves the voice slider probably depends on the slider's step size, so I'll only require a value within 0.1 to 0.9. That proves the voice slider moved without tying the test to the step size.

Edge cases: the flag click has to report nothing to click rather than silently succeeding. The sliders' functionName wiring to OnMusicSliderChange and the others stays as it is.